The Imagens_2026001 upgrade step still reaches the Pessoal database through the old BDs.BdItem enumeration, so it does not compile against the shared BdItem enumeration the rest of the upgrade code now uses. The step should query Pessoal through the shared identifier, with its reads and the rows it links left exactly as they are.

In Imagens_2026001 two queries go to Pessoal. One loads PessoalAvaliacaoDesempenho rows for the evaluation keys taken from dtDadosPA. The other loads PessoalAvalDesempenhoMobilizaEsc rows created by 'Atualização 2013.454' that are not deleted. Both name their database as BDs.BdItem.Pessoal. The surrounding helpers, such as PessoalHelper's GravaVersao, CriaTabela and CriaCampo, pass BdItem.Pessoal, and the new tests import InovarMais.Core.Shared. So BdItem probably now lives in the Shared namespace, and the BDs qualifier no longer resolves. I write [Shared].BdItem.Pessoal, with brackets because Shared is a VB keyword.

I could import the namespace and write plain BdItem, but explicit qualification keeps the rest of the file unchanged. The query text and the BuildIN calls with "-1" stay as they are. BuildIN is probably PessoalHelper's version now, which gives "(-1)" when the list is empty. Other steps that still say BDs need a look. A test should check that both SELECTs reach the Pessoal connection with the same text as before.